The data-access factories in the Draritix.Producer.Data namespace no longer build against the current Draritix.Data library. Every DeleteUsing, UpdateUsing and FetchUsing method filters on equality by naming the compare operator as CompareOperator.Equal. The library's operator is probably spelled Equals, so these references no longer resolve. The factories for role-function references, their role and code picklists, roles, the dual view and user roles all need to compile again. Each method must keep filtering on exactly the same fields and values, so deletes, updates and single-row fetches still match the same rows.

Each keyed operation in this file has the same shape. It creates a FilterObject and adds one Filter per key field, built from EntityFields with an equality compare operator and the caller's argument. It then passes that to Delete, Update or FetchSingle, and Delete and Update always get 1==1 as their last argument. That pattern covers id and code on both picklist factories, and rfn_id on the reference factory. It also covers the rle_code and ftn_code pair for the natural key, and rfn_orig_system_reference. Every one of those filters names the operator as CompareOperator.Equal.

The failure is a name mismatch. The CompareOperator type in Draritix.Data probably exposes the equality member as Equals, not Equal, so every reference to Equal breaks the build. The other factories that change alongside this one use the same spelling and fail the same way. They include the role factory, the dual-view factory and the user-roles factory, which uses the longer Filter constructor with LogicalOperator.And and EquationOperation.None. Nothing about the filtering logic is wrong. Only the identifier is.

I could instead add a compatibility alias named Equal on the operator type. That would mean changing the library's surface for the sake of callers, though, and it would leave two spellings of one concept around. Renaming at each call site to the spelling the library actually uses is mechanical and keeps one name everywhere. It also leaves each method's behaviour untouched. The fields, the argument passed as the value, the 1==1 flag and the choice between Delete, Update and FetchSingle all stay as they are.

The renaming has to be complete and exact. A plain text search for "CompareOperator.Equal" also matches lines already changed to Equals, so I need a word-bounded search to find what remains. The natural-key methods each add two filters, one for rle_code and one for ftn_code. Both must be renamed in all three methods, or one of them keeps failing to compile. An enum member called Equals sits beside the inherited static Equals on object. Written as CompareOperator.Equals with three arguments to the Filter constructor, it still reads as the member, so the call sites stay the same apart from the name.

Other files need the same rename wherever a filter names the operator. That includes the role, dual-view and user-roles factories and probably further generated factories that still need a look. In the role factory, several Draritix.Data sub-namespace usings (ComponentModel, Customization, Querying and Validation) appear unneeded and can go, leaving only Draritix.Data. It is worth confirming that CompareOperator and Filter resolve from Draritix.Data itself, so nothing in these files depends on the dropped namespaces.

A test should pin down that each keyed method still builds one equality filter on the intended field, with the caller's value. The natural-key methods should carry both the rle_code and ftn_code filters, so they never widen to every function of a role. A fetch by id, code, rfn_id or origin reference should return the single matching row, and update and delete by those keys should report a count that matches the rows carrying that key. Beyond that, the main check is that the whole project compiles with no remaining reference to the old spelling.